Route names for the predictor API are declared in more than one place. The validate-plan, workload-results and speedup-factor controllers take theirs from a nested class that sits beside the Swagger tags, while the view-model factories that build links use a separate holder. Because of this, the name an endpoint is registered under and the name a link is generated from can drift apart without anyone noticing. The route names should be defined once, in one shared place, and every controller should refer to them there. The route name strings themselves must stay the same.

In this controller, six GET actions register named routes: Validate, the validation Systems listing, the VMs under a host, and the Controllers, Disks and Workloads listings for a system. Each takes its name from ApiRoutes.Predictor, a static class declared in the same file as ApiTags. Its values follow the "Predictor.{Action}" pattern, for example "Predictor.ValidatePlan". The workload-results controller uses the same class for its Risk and Throughput routes, and so does the speedup-factors controller. On the link-building side, the systems view-model factory passes PredictorRouteNames constants to _urlHelper.Link. That means the name an endpoint is registered under and the name a link asks for come from two different sources, and nothing checks that they agree.

I want one home for route names, under the Predictor.Api.Constants namespace. I will remove the ApiRoutes class from the tags file completely, so that no one can add a new name there by accident. ApiTags stays where it is, because it is a separate concern. The other option I can see is to keep ApiRoutes and point the factories at it. I prefer not to, because a nested Predictor class inside the Predictor.Api namespace reads awkwardly, and the link-building code already has its own vocabulary. A single flat constants class that both controllers and factories import is simpler.

The main hazard is the string values. ASP.NET resolves named routes by a case-insensitive string match. Any code that calls _urlHelper.Link with a literal such as "Predictor.GetCpuProfile" instead of a constant keeps working only if the registered name is unchanged. So the entries in the shared class need to carry exactly the values that ApiRoutes.Predictor has now, and the same applies to whatever PredictorRouteNames currently defines. Merging the two sets could also produce a clash, where two constants end up with the same string value, or one name is meant for two different actions. ASP.NET rejects duplicate route names at startup, so I need to check the merged set for collisions. The [controller] token and the route templates stay exactly as they are. Only the Name argument changes.

In this file, the edit is to add the using for Predictor.Api.Constants and switch the six Name arguments. Beyond this file, the workload-results and speedup-factors controllers need the same switch. The systems factory needs its PredictorRouteNames references moved over, and while I am in it I will also move its self links from RelType.Self to Hal.Constants.HalSelfLinkName. The profile factory uses LinkRelations.Self, which is a third spelling of the same relation, so I will align it too. I still need to check whether anything else in the solution references ApiRoutes or PredictorRouteNames. Once ApiRoutes is deleted, the compiler will find any remaining use of it. A leftover string literal will not be caught that way, though, so I will search for "Predictor." literals.

Behaviour should not change at all. The same templates, authorization policies, Swagger tags and response types stay on every action. Only the source of the route name moves.

A test should confirm that each of these route names still produces a URL through the URL helper with the expected parameters, for example planId together with systemId, or jobId together with systemId. It should also confirm that a system view model built with includeDetail carries the Groups and DefaultTimePeriod links, and that one built without it carries only the self link. A simple check that the application starts up will catch any duplicate route name introduced by the merge.